TabOutputAudience2 spells out the job file types with the full namespace prefix, as lannera.JobFile.Output and lannera.JobFile.Audience, and carries a redundant alias for Utils. Related files are being moved to a different JobFile namespace layout. This form needs to refer to those types in a way that still compiles after the move.

Today the form has the alias `using Utils = lannera.Utils;`, which adds nothing because the class already lives in namespace lannera. It also writes `lannera.JobFile.Output`, `lannera.JobFile.Output.OutputTypeEnum` and `lannera.JobFile.Audience` for the constructor parameters and the public fields Output, OutputType and Audience. Another file is switching from `using lannera.JobFile;` to `using JobFile;`, so JobFile is probably no longer meant to be addressed as lannera.JobFile. Those hard-coded prefixes would then break or point at the wrong thing. I'll use the short `JobFile.` form and drop the alias. Inside namespace lannera, Utils still resolves without the alias.

One thing to check: name lookup for `JobFile` inside namespace lannera still has to land on the right namespace or type after the move. Any leftover lannera.JobFile, whether a type or a namespace, would shadow a top-level JobFile. The callers that construct TabOutputAudience2 need a look too. The main check is that the project builds and that the form still shows an output's OutputType and audience as before.